For concrete classes above 50, the check report prints the wrong number on the line that should show the strain value just calculated. The value it shows belongs to a different quantity, so the printed report does not match the calculation. The report line should show the value actually computed there. The unused DevExpress imports in this file could also be dropped.

In the branch that handles strengths above 50 (the else branch's comment says that at and below 50 the strain limits are fixed), the code computes c5e08039c3c2b6853817a0be4799c7fb3 as (2.6 + 35·((90 − c9fc71438e07c2a479901ff01b5482abd)/100)^4)/1000. This is probably the ultimate strain εcu2 from EN 1992, with the unclear-named input probably being fck. The next string.Format call for resource 361484, however, passes c910e9341c7c118ad864538aa8cb1ec67 * 1000. That is a different variable, probably the strain printed on the line before. So the report repeats or misreports a value, while the calculation itself is right. The fix is to pass the freshly computed variable, scaled by 1000 as before. Renaming these unclear identifiers would be a larger refactor than this bug needs.

While I am in the file, I am removing the using directives for Alerter, XtraNavBar, the grid view namespaces, XtraVerticalGrid and its Rows, since the file appears not to need them. The build will confirm that. A test should set a strength above 50 and check that the printed value equals the formula's result times 1000, and that it differs from the previous line's value.